When attendance records are downloaded straight from a standalone terminal over a connection, the verification method is often wrong. A punch the device logs as a card swipe comes back as something else, while the same record imported from a U-disk file is reported correctly as Card. Both paths should agree, so reports show how each person actually verified, whatever the device's UserExtFmt setting. Separately, importing a U-disk transaction file leaves the file locked afterwards, so it cannot be rewritten or deleted until the process ends. The import should release the file as soon as it has been read.

The U-disk transaction import in StdUDiskDal reads each tab-separated line and turns the verify column into a VerifiedType. If Machine.UserExtFmt is greater than 0, a code from 0 to 20 is cast directly and anything else becomes None. Otherwise 0 maps to Pwd, 1 to FP, 2 to Card, and everything else to None. STDDevComm builds ObjTransAction from the terminal's logs in a different way: it casts the raw verify number with (VerifiedType)verify and ignores UserExtFmt. On a device that uses the short code set, a card punch reported as 2 probably becomes whatever enum member has value 2 rather than Card. That is the mismatch.

I don't want a second copy of that switch inside STDDevComm, because the two copies would drift apart. I'll move the mapping out of the import loop into a public static method, ToVerifiedType(int, Machines), on StdUDiskDal. Making it static means STDDevComm can call it without creating a DAL instance. It only needs a using for the UDisk namespace and to pass its Device. The import loop then assigns tmpTransAction.Verified from that call, and its behaviour stays the same, because the logic moves over unchanged, including the 0–20 range check and the None fallback.

The file-locking problem comes from the import loop. It builds a StreamReader over a FileStream inline in the foreach header and never disposes either one, so the handle stays open until finalization. File.ReadAllText opens the file, reads it and closes it, and it keeps the same split on CR/LF with empty entries removed. The rest of the parsing does not change.

For tests, I'll have the terminal stub punch with verify code 2 on a machine without an extended format, then assert that the downloaded transaction's Verified is Card. Under the old direct cast that assertion would most likely fail. The existing U-disk import test should overwrite the file with empty text before deleting it. That write only succeeds once the import has released its handle, so it pins the locking fix. Codes outside the known ranges, such as 3 in short mode or 21 in extended mode, should still give None on both paths.